The Hik configuration service has no way to read or change a device's network parameters (IP address, DVR port, HTTP port), although it already handles the device clock. Users need to read those settings and write them back from the app, and tests should prove the round trip works.

Today the config service can set and get the time configuration, and the test exercises that by writing a clock value and reading it back. Nothing covers the device's network settings. The SDK exposes them as CHCNetSDK.NET_DVR_NETCFG_V30, so I'll add GetDeviceNetParams and SetDeviceNetParams. They follow the same shape as GetTimeCfg and SetTimeCfg: take the login, return a result with Success and Data. Keeping that shape, rather than returning a bare struct or new wrapper types, keeps callers consistent. The setter will take the whole struct, so a caller can read it, change one field and write it back without touching the rest.

The test extends the existing clock scenario. First it checks that sIpV4 and wDVRPort match HikDevice.Address and HikDevice.Port. wDVRPort is a ushort, so the expected port needs a cast. The test then sets wHttpPortNo to 8080, writes the struct back and reads it again to confirm the value persisted. The fake device behind HikDevice probably needs to store and return this struct as well, which still needs a look.